Several local names in the fax journal report code no longer say what they hold. The print writer variable is truncated, a registry constant names a model list but points at BrTrackLog, and journal captions are called footers. Maintainers want names that match their contents, with behaviour left exactly as it is.

In the print command, the local that holds the result of PrintQueue.CreateXpsDocumentWriter is called xpsDocumentWrite, which reads like a verb, not an object. I'm renaming it to xpsDocumentWriter to match its type, XpsDocumentWriter. Only two uses change: the declaration and the Write(document, printTicket) call. The print dialog, the print ticket, the page size taken from PageImageableArea and the GoogleAnalyticsManager tracking all stay as they are. It is a local, so nothing outside the method can depend on it.

This belongs to a wider naming pass. In the log mode getter, RegistryKeyBrotherModelList becomes RegistryKeyBrTrackLog, and its string value stays the same. The navigation helper RenewBeforePageClassName becomes RenewBeforePageClassType, because it stores a Type. In the journal loader, footers becomes captions and tb becomes fields. Each of these is a private or local rename, so the compiler catches any use I miss. No test has to change. A quick print and a report load are enough to confirm that the output is identical.